In the principal entry dialog, picking a well-known account such as Everyone from the account picker fills the box with a stray leading backslash ("\Everyone"). That name does not look up correctly. Accounts without a domain should come through as their bare name, and domain accounts should keep the DOMAIN\name form.

When the SID option is off, EnterPrincipalDialog builds the value box text by joining the selected account's NetbiosDomainName, a backslash and its PrincipalName. A well-known account like Everyone has no NetBIOS domain, so the result is "\Everyone". The comment says the DOMAIN\name form is chosen so the OK check for a backslash passes and the domain warning is skipped. For a domain-less account, though, the leading backslash only produces an invalid name.

I'll add the domain and backslash only when NetbiosDomainName is not null or empty, and use a With block on Item(0) rather than repeating the indexer. A bare "Everyone" has no backslash, so it will probably now bring up the domain warning on OK. That seems acceptable for a local well-known name, but the warning wording still needs a look. AddExcludedAccountDialog builds its text the same way and needs the same fix. A test should check that Everyone gives "Everyone" and a domain account gives "DOMAIN\name".